Creating the firmware class without a baud rate list leaves it unable to connect. The connect attempt indexes the first entry of a list that was never supplied. Callers who don't care about baud rate want the board to connect at a sensible default, so the list should be optional in practice.

Right now the constructor copies myBaudRateList straight into BaudRateList. The connect routine tries only the first entry, BaudRateList[j] with j at 0, and a comment there says the list must be non-null and hold at least one entry. So a caller who leaves the parameter out probably gets a null reference failure on connect instead of a board. I can fix this at construction time by falling back to a single-entry list holding 115200 when null comes in. That keeps the connect loop unchanged and means BaudRateList is never null for later readers. I'll update the connect comment to say the constructor supplies 115200 by default. An empty array passed in on purpose still isn't handled, and I'm leaving that alone.

For the test, I'll extend the existing board test. It first disconnects the current board. Then it builds a CmodCommFirmware with only an FTDIFTx232HUARTDataLink, console logging off, and no baud list. It asserts that CmodBoardConnect returns true, then disconnects. This needs the Datalink and Firmware namespaces imported in the test file.